Translucent or rounded power buttons redraw the parent's background into a memory DC on every paint, which is wasted work when nothing behind the button has changed. The captured background should be reused across paints and refreshed only when the parent's back colour or background image changes.

Right now, whenever the button is translucent (m_nTranslucentStyle is not NoTranslucent) or IsRoundedStyleApplied() is true, the paint path calls DrawParentmemoryDC() and then BitBlts from m_cdcParentMemoryDC into the bounds. So the parent snapshot is rebuilt on every paint even though it rarely changes. I'll guard the call so it only runs when m_cdcParentMemoryDC is IntPtr.Zero. That keeps the BitBlt unchanged and reuses the cached DC otherwise.

Caching only works if the cache is invalidated. In the other file I'm adding ReleaseParentMemoryDC() to OnParentBackColorChanged and OnParentBackgroundImageChanged. Release must reset m_cdcParentMemoryDC to zero, which I still need to confirm. Resizing or moving the button, or other parent redraws, probably also make the snapshot stale; those paths need a look. A test should check that repeated paints skip the rebuild and that a parent colour or image change shows up in the next paint.